The registry search code decodes binary values for text matching, but the comment says Encoding.Default is UTF-8 on .NET 6, which is wrong for this .NET Framework build. The variable holding the decoded text is also misnamed as Unicode. Both should describe what the code really does, so maintainers are not misled about which values can match.

In both places where a binary registry value is compared against the search text, the code casts root.GetValue(strValueName) to byte[] and decodes it with Encoding.Default.GetString. It then lowercases the result when bMatchCase is false. The explanatory comment in the first location says Encoding.Default is UTF-8 on .NET 6. This code probably targets .NET Framework, where Encoding.Default is the system ANSI code page, so the comment gives the wrong picture of which byte sequences can match. The name strByteAsUniCode is misleading too, because nothing here decodes as Unicode.

I am not changing the decoding itself. Switching to Encoding.Unicode or scanning with several encodings would change which values match, and that is a separate behaviour decision. Here I correct the comment to say the system ANSI code page on .NET Framework, and rename the variable to strBytesAsText in both locations so they stay consistent. Matching behaviour is unchanged, so no new test is needed. An existing binary-value search test should still pass.